In a catalog category, the documents cell appears when the loaded category has documents. Tapping it, though, opens a documents page that is not filled from that same loaded data, so it can show the wrong or no documents. It should list the documents of the category that was just loaded.

Right now the command that opens CatalogDocumentsPage builds its CatalogDocumentsViewModel from catalogItemViewModel.Category.Overviews. That is the category object the screen was opened with. Whether the cell shows at all is decided elsewhere: after categorySearchTask finishes, DocumentsCellVisible is set from HasDocuments(categorySearch). So the cell follows the fetched result, but the page it opens reads the item's own category. The item's category probably lacks the overviews, or has stale ones. I'll keep a field, mLoadedCategory, set from categorySearch.Category as soon as the result is read, and have the command read the overviews from it. Now the cell and the page come from one source. Adding a second fetch in the command would be slower and could disagree with what the cell showed.

mLoadedCategory stays null until a load finishes. The cell should be hidden until then, but I want to check that no other path can run the command early. A refresh overwrites the field, so the page tracks the latest load. A test should open a category that has documents, tap the documents cell, and assert that the page lists exactly the loaded category's overviews.